Every modifier device repeats the literal 32 as the width of its name and comment fields. It appears in the binary read, in the binary write, and in the truncation applied when properties come in as comma-separated text. These three spots have to agree exactly, or a saved block will not line up when it is read back. Today nothing ties them together except bare numbers and comments saying "32 characters". I want the name and comment widths defined once and shared by every modifier device, so they cannot drift apart. Existing files must stay byte-for-byte compatible.

In DespikeDevice, ReadBlock reads the name and the comment with Binary.ReadString(binaryReader, 32). WriteBlock writes them with Binary.WriteString(..., 32). The text property parser cuts both values with Stringx.Left(..., 32). The comment in ReadBlock already warns that the field order and widths must match WriteBlock exactly. The same triple of literals also appears in the rain-style device, ErosionSlopeDevice, the width/length multiplier device, the dozer device and the terrace device. All of those except the width/length multiplier device have their own comment restating the width. It would be easy to change one site and forget its partner.

I'll give the name width and the comment width separate names, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, rather than one shared constant, because they are different fields even though both are 32 today. All these classes derive from BModifierDevice, so the base class is the natural single home. Each subclass can then use the constants unqualified. A per-class private constant would just repeat the current problem. Both constants must keep the value 32. The block sizes passed to WriteDataBlockStartFields, such as 144L and 1136L, are hard-coded and already assume two 32-byte strings, so any other value would break the on-disk format. I'll leave those sizes untouched, but they still depend on the string widths.

Every modifier device should get the same substitution in all three places. Some devices not in my immediate view probably need it too, so I'll search for the remaining `, 32)` calls. The comments that say "32 characters" can stay, since they stay accurate while the value is 32. A test should round-trip each device through WriteBlock and ReadBlock and check that the byte length is unchanged. It should also check that text input with a name or comment longer than 32 characters is truncated to exactly 32.